Several local variables and one field in the host class manager have names that are misleading or hard to read. The cleanse deltas are `delta1Cleanse` and `delta2Cleanse` when they are really the poison and spores deltas. The Veltavan slip timer is misspelled `_veltavanSliplTimer`, with `daiSliplInt` alongside it. The Cook's stove count is called `copCount`. These names slow down anyone reading or changing the periodic effect logic. Rename them so each one says what it holds, with no change in behaviour. The slip timer field is declared and reset in other files, so those uses must follow the rename.

In the periodic tick, the cleanse block works out two deltas: the negated setting when it is positive, otherwise 0. It passes them to `HostApi.ApplyStatusPair` with Poison and Spores, but the names `delta1Cleanse` and `delta2Cleanse` only say where each sits in the call. Naming them `poisonDelta` and `sporesDelta` ties each value to its status type. The Cook block reads `StoveCountPerInterval`, clamps it to at least 1 with `Mathf.Max`, and loops that many `GrantStove` calls. The name `copCount` is unclear, while `stoveCount` matches the config it comes from. The Veltavan slip block builds up `dt` into `_veltavanSliplTimer` and checks it against `daiSliplInt`, which is `SlipIntervalSeconds`. The stray "l" looks like a typo, so I'm correcting both names to `Slip`.

The locals are confined to their own blocks, so renaming them is purely local. The field is the only part that crosses files. It is declared with the other timers and reset to 0 in the new-level block, both in other partial files, and every reference has to move together or the build breaks. A project-wide search for `Slipl` should confirm that nothing else, such as reflection or a log string, uses the old spelling. I'm keeping every comparison, clamp and sign the same. That covers the `> 0f` checks, the `>=` interval test and the `Max(1, …)`, so behaviour cannot drift.

No new test is strictly needed, but a check should confirm behaviour is unchanged. With positive settings, the cleanse should still lower poison and spores. With zero or negative settings it should pass 0. A Cook with `StoveCountPerInterval` set to 0 should still get one stove per interval. The slip effect should fire once per configured interval and stay off when the interval is 0 or less.